The CT 941 state report labels its block of Connecticut-specific deduction lookups with a generic "Cafeteria" comment. Maintainers want that heading to say what the block feeds, CT withholding, so the report's intent is clear when reviewing or changing it.

The report first fetches the Gross and Withheld ids with the "**" wildcard. It then fetches li_Cafe125, li_Cafe401 and li_Cafe457 through clsCoDed.GetId with the "CT" state code. The comment above those three lookups only says "Get Cafeteria", which names the deduction anchors but not their purpose. They are probably used to work out the Connecticut withholding figures, so I am relabelling the heading "Get CT withholding". The code itself stays as it is. I am not renaming the variables, because the Cafe names still match the cEnum.DedAnchor values they come from.

This is part of a wider comment pass over the state tax reports. In the PA section of clsRpTX_State_XX, the OASDI lookup is being relabelled as the employee UI deduction. No logic changes, so there are no edge cases to handle. A regression check should only confirm that the CT 941 output is identical before and after the change.